The bulk-update and contact message contracts still declare an old placeholder vendor XML namespace instead of the service's own ZenreTix namespace. Messages serialized with these contracts don't match what the service and its clients expect. All contracts should use the project's namespace consistently.

Today `GetAvailableFieldsRequest` is a wrapped message contract with wrapper name `GetAvailableFields`. Its `WrapperNamespace` and the `MessageBodyMember` namespace on `Tablename` (Order 0) both carry the old vendor namespace string. That means both the wrapper element and the `Tablename` element are emitted in the wrong namespace. I have to change both attributes together. If only one moves, the wrapper and its child disagree and the service won't bind the body. The contact-service requests and responses follow the same pattern, so I'm updating them in the same sweep.

I'm keeping these as literal strings, matching how every contract is already written, rather than introducing a shared constant. That keeps this edit mechanical. Other places still need a look, because they probably carry the old string too:
- the service contract namespaces
- action names
- binding or config files
- any headers that the `SoWcfAuthenticatedRequest` and `SoWcfResponse` base classes declare

A test should serialize a `GetAvailableFieldsRequest` and assert that both the wrapper and the `Tablename` element land in the new namespace. A repository-wide search for the old namespace should also come back empty.